In the level generation drawing helpers, the local variables and parameters do not follow the project's Hungarian-style naming. A byte holding the square value is called iValue, which reads as an int. The circle's fill parameter is iWithWhat, although it is a byte. The rectangle parameter is just p_rec. This confuses anyone reading the map-drawing code about types and roles. These names should carry correct type prefixes and descriptive names, so the helpers read consistently with the rest of the code. Map generation behaviour must stay exactly the same.

Three private helpers write bytes into abyGameMap: LevelGeneration_DrawStraightLine, LevelGeneration_DrawFilledCircle and LevelGeneration_DrawFilledRectangle. In the line helper, a local declared as byte is named iValue. The string sSquareType maps to it: "Rock" gives 3, "Empty" gives 1, anything else gives 2, and the value is written at each step before CheckSurroundings runs. In the circle helper, the byte fill parameter is iWithWhat. In the rectangle helper, the Rectangle parameter is p_rec while its byte companion is byWithWhat. The "i" prefix wrongly suggests int, and "rec" says nothing about what the rectangle is for.

I'm renaming only. iValue becomes bySquareValue, which signals both the type and that it is a map square value. The circle's iWithWhat becomes p_byWithWhat, and the rectangle's p_rec becomes p_recArea. I thought about also rewriting the if/else chain as a switch or lookup table. I'm leaving it alone, because it isn't part of the naming issue and changing it would mix a behavioural risk into what should be a pure rename. The rectangle's byWithWhat parameter keeps its name. The circle's fill parameter now has a p_ prefix and the rectangle's does not, so the two remain not fully consistent. That is worth a later look rather than widening this change.

These are private methods and the renamed parameters are positional, so callers elsewhere probably pass arguments by position and need no edits. Any named-argument call using iWithWhat or p_rec would break, though, so I'll search the file for those names. The circle body uses iWithWhat in three assignments and all of them must switch to p_byWithWhat. The rectangle's Left, Right, Top and Bottom references all move to p_recArea. The inclusive <= bounds stay as they are, matching the existing comment about the extra row and column.

Nothing observable should change, so a test only needs to confirm that the output is identical. A good check is to generate a map with a fixed seed before and after the rename and compare the abyGameMap contents byte for byte. It should include a line drawn with "Rock", one with "Empty" and one with another type, to confirm the 3/1/2 mapping still holds.